The diagram designer still refers to the old `talsalix50_API` converter namespace and loads toolbox images from the `talsalixWPFResource` assembly. Other parts of the project already use the `umsr` names, so these references break the build or fail to load images. This file needs to follow the rename.

This file imports `talsalix50_API.Converter`. For each entry in its image list, it builds a pack URI pointing at `talsalixWPFResource;component/{0}`, loads that as a `BitmapImage`, and shows the path as the caption. The rest of the project is moving to `umsr50_API` and the `umsrWPFResource` assembly. Once the old assemblies are renamed, the using directive probably won't resolve. The pack URI would then fail at runtime when the BitmapImage is created, because it names an assembly that no longer exists.

The fix is a straight rename: change the using directive to `umsr50_API.Converter` and the assembly segment of the URI to `umsrWPFResource`. The explanatory comment should get the same rename. The format string and relative paths stay the same, which assumes the resource layout inside the renamed assembly is unchanged. That still needs a check. A test should load each listed image through the new URI and confirm none of them throws.